On all three rack billing tabs (PCF, Samiti and IFFCO), saving a new bill validates the invoice number currently on screen. Only afterwards does it fetch the current bill series that actually gets written. The number that passed the checks can therefore differ from the one stored, which risks empty or clashing invoices. A new bill should be checked against the same invoice it will be saved under. Separately, after a Samiti or IFFCO save the total rent box keeps its old value while the other totals clear, so the next bill starts with stale data.

Today each tab's save branch first runs its checks against the invoice text box: for example, it shows an "EMPTY" tooltip when txtONEINVOICENO is blank, and the same for the TWO and THREE boxes. Only inside the new-bill branch, after those checks pass, does it clear seriesprefixone, seriesprefixtwo or seriesprefixthree and call the matching GETCURRBILLSERIESBIND method. That call sets the prefix and, going by its purpose, probably refreshes the invoice number as well. Every trip row and the receivable row are then written with the refreshed values. The checks and the insert therefore look at two different invoice numbers. The old PCF comment says the refresh exists so the prefix does not carry over from a previous save, and that is exactly when the on-screen value is stale.

The cause is simply the order. The refresh belongs to the new-bill case, but it sits after validation instead of before it. My plan is to move the reset-and-bind pair to the top of each tab's block, guarded by rbtnONENEW, rbtnTWONEW or rbtnTHREENEW. Then every check that follows, whether the empty-invoice test or anything later that reads the invoice box, sees the same number the inserts will use. The old calls inside the new-bill branches go away so the series is not fetched twice. I also need to trim the Samiti comment that described the reset as part of that sequence.

Another option the code suggests is to leave the refresh where it is and repeat the invoice checks after it. That would duplicate the validation blocks in three places, and it still leaves the first round of checks testing a value that is about to be replaced. Fetching once, up front, keeps a single set of checks and a single source for the number. The modify path stays as it is: it still does not refresh and writes whatever the prefix field holds, because a modified bill must keep its existing invoice.

For edge cases: the refresh now runs even when a later check fails and the save is abandoned. That should be harmless, since it only reads the current series into the form, but I want to confirm GETCURRBILLSERIESBIND* does not reserve or increment anything. If the series lookup leaves the invoice box empty, the existing empty check now catches it before anything is inserted, which it could not do before. IFFCO new bills still parse the week-period pickers after this point, and an unparsable date still throws and stops the save.

The other fix is in the post-save resets. The Samiti and IFFCO tabs clear challan, bag, weight and amount totals, but they skip txtTWOTOTRENT and txtTHREETOTRENT. I am adding those to both reset blocks on each tab so the rent total does not linger into the next bill. Related work elsewhere lines up with this: IFFCO shortcut keys and labels, IFFCO round-off display, and row-index guards on the grid click handlers. None of it changes the save ordering here.

A test should start a new bill on each tab with a stale or cleared invoice box. It should confirm that validation runs against the freshly bound series number and that the rows are saved under that same number. It should also confirm that a modify save leaves the prefix untouched, and that after both new and modify saves on the Samiti and IFFCO tabs the total rent box is empty along with the other totals.